Across the sales, delivery, inventory and event-report screens, the product type on sale and inventory lines is checked and set with the bare numbers 1 (wine) and 2 (other product). Nothing in the code says what these numbers mean except scattered comments, so a reader has to guess, and a typo of 1 for 2 would quietly count wine sales as other products. The wanted outcome is that every place reading or writing a line's product type uses one shared, named meaning for "wine" and "other product". Behaviour and stored values stay exactly as they are today.

In this file the event report builds each product row by summing QuantiteFacturee over LigneVente rows. The filter for each row is a product type, a product ID and a sale date on 11, 12 or 13 November 2023. The wine branch filters IdTypeProduit.Equals(1) with ProduitID equal to IdVin. The other-product branch filters IdTypeProduit.Equals(2) with ProduitID equal to IdVin-100000, matching the convention that IDs of 100000 and above encode products. The 1 and 2 carry meaning only by convention. The same convention is repeated in the sale-line editors, the delivery lists, the inventory carry-forward and the sale validation, so the meaning is duplicated rather than defined.

I am replacing the literals with a named product-type enumeration cast to int: ValtaRexTypeProduit.Vin for 1 and ValtaRexTypeProduit.AutreProduit for 2. The columns stay int, so the cast keeps the comparison types unchanged. The enum must keep exactly the values 1 and 2, or existing rows stop matching. Plain const ints would also work. An enum, though, groups the two values under one type and reads better at the call sites. I am keeping the cast inside the lambda. The provider probably evaluates (int)ValtaRexTypeProduit.Vin as a constant when it translates the Where, just as it handled the literal, but that translation is worth confirming once rather than assuming.

The change has to reach every site that uses the convention, in one pass. That covers the TypeProduitID assignments in the add handlers and line builders, the restriction checks that decide wine versus product, the delivery queries, the validation loop, and the inventory carry-forward and lookup on IdTypeProduit. Other files beyond those I have listed may still hold literal 1 or 2 for product type. I will search for IdTypeProduit and TypeProduitID comparisons and fix any that remain. Comments that spell out "type 1" may then be out of date, and I should reword them. The 100000 offset and the hard-coded event dates are a separate matter, and I am leaving them alone here.

A test should check that the enum values are 1 and 2. It should also run the event report against a fixture with wine and product sale lines on and off the three dates. The test then checks that the totals per row are unchanged, and that a wine and a product sharing the same numeric ID are still counted separately.